Every scene builder repeats the same main-camera setup: the tagged camera, post-processing with the project profile, audio listener, and an event system. The copies already differ in small ways. Scenes should get this setup from one shared place so they stay consistent.

Today this builder creates "Main Camera" with Obj("Main Camera", null, 0, 0). It tags the object, adds a Camera with orthographicSize 5.4, a PostProcessingBehaviour using Project.postProcessing and an AudioListener, then adds an EventSystem object. The stage builder does nearly the same thing, but with size 5, an explicit position of z = -10, and an extra GameCamera. Because the code is copied, any fix to camera setup has to be made in every scene. I'll move it into a helper in Host.Build that takes the orthographic size and z and returns the camera GameObject. Returning the camera lets the stage add GameCamera itself, so the helper holds only what the scenes share.

One edge case is position. The old call here passed null, 0, 0 to Obj and never set a position, while the helper uses the plain Obj overload and then sets (0, 0, z). Passing z = 0 should keep the camera at the origin, but I should confirm what that Obj overload does with those arguments. The EventSystem and PostProcessing usings then move into the Build file. A check should confirm that each built scene still has exactly one MainCamera with the right size and z, and one EventSystem.